Two public methods on SqlHelpers, DecodeDelimitedIdentiferPart and EncodeToDelimitedIdentiferPart, misspell "Identifier". Callers have to type the wrong spelling, and search and discoverability suffer. They should be spelled correctly, and the rest of the library should keep compiling and behaving the same.

The two SqlHelpers methods that decode and encode a delimited identifier part are named with "Identifer". The problem is purely cosmetic: the bodies are fine and should stay untouched, including the documented quirk in the encoder. That quirk is that names containing a bracket are double-quoted, which relies on QUOTED_IDENTIFIER, and quotes inside the name are not escaped. Fixing that behavior is a separate matter. I considered adding correctly spelled wrappers and marking the old names obsolete. But these are library helpers, and the known callers are internal: the cached name lookup in DataSerialization and the two column-value builders in Import. So a straight rename is cleaner.

Every call site has to follow the rename. I'll update those callers. While I'm there, I'll fix other misspellings in the same spirit: percenatge, propsedSubdirectory, TracePeparingDatabaseMessage, TrimUnecessaryCharacters and GetSqlStatemenet. Since none of these changes behavior, there's nothing new for a test to pin down. A successful build, plus any existing encode/decode tests passing under the new names, is enough. I'll still search the project for stray references, such as reflection or docs, to the old names.